When a style is removed from a variant, the local adjustment layers it added are taken out with a normal, undo-recorded removal. That is wrong for the cleanup path in the styles support code, which takes a style off again inside a finally block as part of a larger undoable group: each layer removal leaves its own entry in the undo history, so undo steps through internal bookkeeping the user never did. The style removal should be able to delete its layers without recording them for undo in such cases, while ordinary removals stay undoable.

Right now RemoveVariantStyleAction takes a preventLayerDeletion flag. In UpdateAfterRemoveStyle, when m_removeLaLayers is set and that flag is false, it collects every layer in LocalAdjustmentsLayers whose "UUID" value matches the style's UUID and calls Remove(layer, CoreImage) on each, which is the recorded path. The cleanup caller passes preventLayerDeletion: false with inUndoableGroup: true, so its layer removals go into the history. The flag only decides whether layers go at all, never how; and "keep the layers" already overlaps with passing removeLaLayers false.

So I am replacing that flag with an undoable flag in the same constructor slot. Layers are always removed when m_removeLaLayers is set; with undoable true they go through Remove as before, otherwise through RemoveAtNoUndo at the index given by IndexOf(layer, true). I look the index up freshly for each layer, because earlier removals shift positions; the list of matching layers is still snapshotted with ToList before the loop so the collection is not changed while it is enumerated. What the second IndexOf argument does is unclear from here and needs a check that it finds this very layer; if it ever returned -1, RemoveAtNoUndo would probably fail. The property removal and lens refresh via m_areCurvesTouched are not touched.

The meaning of the boolean flips: true used to keep layers and now means a recorded removal. The finally-block caller becomes undoable: false. Every other constructor call still needs a look, especially positional ones, since an old true would now delete layers. A test should pin down that with undoable false the matching layers are gone and the undo history gains no layer entries, that with undoable true the removals can be undone, and that layers carrying a different UUID stay in place.